When the game timer runs out while the cat is still reacting to a hairball, the end-of-game cat (the muscle cat) gets replaced a moment later by the sprite from before the hairball. The final cat should stay on screen, because that is the result the player is meant to see.

changeSpriteTo shakes the screen and shows the given sprite. It waits one second, then always writes previousSprite back to spriteRendererCat and sets canTakeInput to true. If something else changes the cat during that second, the restore overwrites it. That is probably the end-of-game code setting the muscle cat when timeRemaining runs out. The fix is to restore only when the renderer still shows spr, the sprite this coroutine put up. I prefer this to stopping the coroutine from the timer code: it keeps the rule in one place, and it also covers any other sprite change made in the meantime. canTakeInput is still set to true in every case.

I am also changing the right-arrow check to an else-if after the earlier branch, so only one arrow branch can run in a single Update.

The test should feed low-value foods until a hairball appears, wait until the timer is almost out, and press the hairball's side. After the one-second wait, the cat must still be "muscleCat".